When a certificate tier is picked in the cert view and a start is triggered again before the server check finishes (for example by a double click), the server is asked more than once and starting may run twice. Only one start attempt should be in flight at a time.

TryStart is an async void handler. It reads the reboot sign-on setting, runs CertAutoLogon.Check for the tier, may show a message box, and then awaits AskServerThenStartAsync. Nothing stops a second call while that await is pending, so repeated clicks each send their own server check and can each go on to start. The existing _asking field sounds related, but its comment says it blocks until the server answers. I would still need to check where it is set and read, and whether it covers the whole path from TryStart.

I am adding a separate _starting flag. TryStart returns at once when it is set. The flag is set just before the await and cleared in a finally block, so an exception or an early return inside AskServerThenStartAsync cannot leave the view stuck. Because the flag is set only after the dialog, a cancelled dialog never locks the view. It also means two clicks made before any dialog opens could in principle both get through. A test should start one call, leave the server call pending, fire a second call, and assert that the server is asked only once. It should also check that another attempt works after the first one fails.